When the pager's firmware version string is shorter than seven characters, or characters 3 to 6 are not digits, the version parse throws while the serial port is still open. Instead, the operation should stop cleanly: hide the progress bar, close the port, and show the error to the user.

Right now the code reads the version into GlobalValue.FirmwareVersion and calls int.Parse on Substring(3, 4) with nothing around it. A short string makes Substring throw. Non-digit characters in that range make Parse throw. In both cases the exception leaves the handler with this.serial still open and eProgressBar still visible, and the user sees no clear message. The minimum-version check on the R or A prefix only runs after the parse, so a bad string never gets that far. A matching read path elsewhere has the same parse and needs the same treatment, so both should behave alike.

I'll wrap just the parse in a try/catch. On failure it hides the progress bar, closes the port, shows the exception message in an error box, and returns. I prefer this to checking the length and digits up front because the catch covers both failure modes in one place and matches the other path. A test should feed a six-character version and a version with letters at positions 3 to 6. Each should end with the port closed and the error shown. A valid R or A version should still reach the minimum check.